The tiered-charge tests only check the total amount. They never check how many tier pieces the charge is split into. So a quantity that lands exactly on a limit, or runs past the last limit, could be split wrongly and the tests would still pass. These tests should also hold the shared test environment for their whole lifetime, as the other test classes do, so that runs cannot interfere with each other.

Today TiersTests has no constructor and no cleanup. Each helper, such as SetRow, calls TestEnv.Ready() itself, but nothing holds the environment across the test. The other test classes make TestEnv.Ready() and TestEnv.Keep() in the constructor and dispose the returned handle in Dispose. That handle probably serializes or pins the shared globals (tier arrays, FormMain fields) while the class runs. I'll give TiersTests the same IDisposable pattern rather than inventing a separate mechanism. I'll leave the Ready() call in SetRow alone, since the other classes also keep Ready() inside their helpers.

For CalcTiered_LimitIsInclusiveAndLastTierTakesTheRest, the row is rates 2, 1, 0.5 with limits 100, 300, 99999. I'll pass a breakdown String array to Tiered and assert its length. The expected lengths are 1 at qty 100 (the limit is inclusive, so no second piece), 2 at 300, 3 at 350, and 4 at 100400. The amount of 50450 shows that everything past 99999 is still charged at 0.5, so the fourth entry is probably the overflow listed on its own. I still need to check that Tiered takes and fills this ByRef argument. The totals stay as they are, so the new column only adds a check on the split.